The C# wrappers for BufferTable, Query, MeshMaterial, Canvas and ControlRoot each expose a public parameterless constructor that builds a fresh native object. These objects should only be obtained from the engine, not created directly from C#, so that option should go away. The base classes Buffer, Pipeline and Tracing should likewise no longer be constructible directly.

Right now BufferTable's public constructor calls tsBufferTable_new through DllImport, wraps the pointer in a HandleRef and sets owner to true. That gives callers a way to create a standalone native table, which this wrapper shouldn't offer. I'll remove the constructor and the tsBufferTable_new import together so no dead extern is left. The pointer-wrapping constructor, which asks the native side about ownership via tsBufferTable_isOwnerPtr, stays as the only way in, and the delete import remains. Query, MeshMaterial, Canvas and ControlRoot get the same treatment.

Buffer, Pipeline and Tracing are different because backend classes derive from them. Dropping their default constructor completely could break those subclasses if they rely on an implicit base() call, so I'll keep an empty protected one and let the backends set self and owner themselves. Once this is done, every C# caller of new BufferTable() and the others still needs to be found and moved over. A test should confirm that wrapping an existing pointer still works and that the ownership flag comes from the native answer.